The grey-level computation for image pixels wraps every value in Convert.ToDouble calls, even though the inputs are bytes and the result is already a double. This adds noise and needless work in a per-pixel loop. The conversion should read plainly and give the same numbers.

GetGreyLevel takes three bytes and returns a weighted luminance, 0.299 r plus 0.587 g plus 0.114 b, divided by 255. It calls Convert.ToDouble on each byte before multiplying. The pixel loop then calls Convert.ToDouble again on the double that GetGreyLevel returns, before subtracting 0.5 and scaling by 64 into an sbyte for imageLevel. None of these conversions does anything. A byte multiplied by a double literal is already promoted to double, and converting a double to double changes nothing. They only add method calls inside a loop that runs once per pixel. My plan is to drop them and leave the arithmetic alone.

An alternative is a precomputed lookup table. That is more change than this cleanup needs, so I'm not doing it. The results should be bit-for-bit identical, because each byte-to-double promotion is exact and the order of operations stays the same. A test should pin the edge values. Black (0,0,0) should give 0.0 and level -32. White (255,255,255) should give a grey level of about 1.0. A mid-grey should give a level near 0. The test should also confirm that imageLevel matches the output from before the change for a sample bitmap.